Numeric configuration values read through the Single, Double and Decimal getters on Configurator are parsed with whatever culture the current thread happens to use. On a machine whose culture uses a comma as the decimal separator, a stored "1.5" comes back as the wrong number or fails to parse, so the same configuration file behaves differently from machine to machine. Reads should always interpret text in the invariant culture and accept the same number formats as today. Reading a missing key as a Double should fail with a clear argument error rather than a null-reference crash.

Today GetSingle, GetDecimal and their overloads that take a default pass the stored text straight to Single.Parse, Single.TryParse, Decimal.Parse and Decimal.TryParse without a format provider. The Double path goes through ParseDouble and TryParseDouble, which first try TryParseSpecialDouble and then fall back to Double.Parse or Double.TryParse, again with no provider. Every one of these therefore uses the thread's current culture. The special-value strings DoubleNaN, DoublePositiveInfinity and DoubleNegativeInfinity are already cached with CultureInfo.InvariantCulture, and the comment says SetDouble writes them that way. So the stored format is meant to be culture-neutral, but the general number parse is not.

The effect is worse than a plain exception. Under a culture such as German, where '.' is the group separator, the default styles include AllowThousands, so "1.5" can quietly parse as 15 instead of failing. A reader gets a wrong value with no sign that anything went wrong.

The fix is to pass CultureInfo.InvariantCulture on every parse. For the Parse calls I can use the overload that takes only an IFormatProvider, which keeps the default styles. TryParse has no provider-only overload, so I have to give the styles explicitly. I'll spell out exactly the framework defaults: NumberStyles.Float | NumberStyles.AllowThousands for Single and Double, and NumberStyles.Number for Decimal. That way the only thing that changes is the culture. I'm not picking a stricter style such as Float alone. That would silently start rejecting values like "1,000" that parse today, which is a separate decision from fixing the culture. One consequence to accept: text written under a comma-decimal culture, such as "1,5", will now read as 15 under the invariant rules. I should check how the setters format values, and whether other numeric getters in this file have the same problem.

There is also a null issue in TryParseSpecialDouble. It calls s.Equals(DoubleNaN) and the other comparisons on the input. If the key is missing and the caller got null, which is probably what config.Get(key, null) returns, it throws NullReferenceException before any numeric parse runs. Turning the comparison around to DoubleNaN.Equals(s) keeps the same exact, case-sensitive match, so "nan" or " NaN" still falls through. Null now simply doesn't match. Then Double.Parse(null, ...) throws ArgumentNullException, the same as GetSingle and GetDecimal already do, and Double.TryParse returns false, so the default-value path works. The doc comment that says the literals are matched "before any culture-dependent parse runs" will no longer be accurate, so I'll reword it to say they are matched before the numeric parse.

The short-circuit in TryParseDouble still matters. When the special match succeeds, TryParse is never called and cannot overwrite result, and the new arguments don't change that.

Tests should set CurrentCulture to a comma-decimal culture and check that "1.5" reads as 1.5 through GetSingle, GetDouble and GetDecimal, with and without defaults. They should also check that "NaN", "Infinity" and "-Infinity" still come back as the special values, that "1,000" is still accepted, and that a missing key returns the default from the defaulted overloads. Finally, reading a missing key through the non-default Double path should raise ArgumentNullException rather than NullReferenceException.